The demo form's handlers for form fields, bookmarks, measurement units and annotations still reach PDF operations through casts to intermediate document classes named CstPDFDoc, ExPDFDoc and ExPlusPDFDoc. The demo should depend only on the public PDFDocument class that its document fields are declared as. Otherwise it is tied to an unclear class hierarchy and probably won't build against the current library. Loading, setting fields and annotations, choosing a measurement unit, saving and closing should all behave as before. The sample should also show users the API they are meant to call.

Each document in this form is held as a PDFDocument field: formDoc, currentDocument and annotDoc, and annotDoc is created with new PDFDocument(LicenseKey). Yet the handlers cast these fields to three different classes before calling anything. SetAllFormFields and GetAllAnnotations go through ExPDFDoc. OpenAfterCreate, Save, MeasurementUnit, Load and GetPageCount go through CstPDFDoc. Close goes through ExPlusPDFDoc. What these classes are is unclear. The demo should not depend on them. If they are gone or not public, these lines are probably why the project fails to compile.

The fix is to cast to PDFDocument at every one of these call sites. Each call keeps its arguments and its place in the code. Form fields are still written page by page with i+1, and a null list is still skipped. In the bookmark save, Save still runs before OpenAfterCreate is set to true, then Close. That order is unchanged on purpose, even though it looks odd, so that nothing else about behaviour moves in this step. The measurement-unit switch still maps indices 0 to 4 onto CM, POINTS, INCH, MM and PICA. The annotation loader still casts GetPageCount to int and sizes annotsList from it. It still keeps the existing handling for a null return from GetAllAnnotations.

Because the fields are already typed PDFDocument, the casts now add nothing. I could drop them entirely, as the new annotation-management code does when it calls annotDoc.SetAllAnnotations, OpenAfterCreate, Save and Close directly. I keep the cast form here for now so the edit stays a plain type swap across many scattered lines and is easy to check. A later cleanup can remove the casts in one pass. Either way, the demo then relies on one public type.

The main risk is that PDFDocument has to expose every member used here: SetAllFormFields, GetAllAnnotations, Load, GetPageCount, Save, Close, OpenAfterCreate and MeasurementUnit. The new annotation file already uses several of these on annotDoc. The rest, especially SetAllFormFields, GetAllAnnotations and the MeasurementUnit setter, still need a look against the library. Other parts of this file and other partial-class files may also cast to the old classes, and those need the same treatment. The shared fields and the constructor now live in the other WinFormMain partial file, so no declarations must be duplicated here.

A check should first confirm the project builds with no reference to the old class names. Then it should exercise each path. Load a PDF into the annotation tab and confirm the page combo has one entry per page. Confirm a page without annotations gives an empty list rather than null. Save a form with fields set on several pages and confirm they land on the right pages. Switch each measurement unit and confirm the property changes. Save a bookmarked document and confirm it is written and closed without error.